The rounding helpers that snap a time value to an interval of seconds or minutes use a local variable called `reminder` where they mean the arithmetic remainder. The comments beside the code already say "remainder", so the name is misleading and inconsistent. Rename it so the code reads correctly. Rounding behaviour must not change.

Both rounding blocks do the same thing. The seconds one takes `seconds % intervalSizeInSeconds` and the minutes one takes `minutes % intervalSizeInMinutes`, and each stores the result in a local named `reminder`. If that value is non-zero, they subtract it. They then add one full interval back when it exceeds half the interval. The comments next to both blocks explain this in terms of a "remainder", with the examples 37 s and 08 min. The variable name is a misspelling of that word and reads as something unrelated, so it should match the comments and the arithmetic.

The fix is a straight rename to `remainder` in both scopes, and it touches every use: the declaration, the non-zero check, the subtraction and the half-interval comparison. Each variable is local to its own block, so nothing outside those scopes refers to it and no callers need to change. The logic stays identical, including the strict greater-than comparison against integer half the interval. Existing tests for the rounding should pass unchanged, and no new test is needed for a rename.